The reader that builds pesticide service orders (OrdensDeServicosDeDefensivosDTO) uses short names for its nested types, such as farm, field, operation, order, crop stage, field coordinator, technical manager and checks. New DTOs arriving in the shared DTO namespace now make some of these names ambiguous or point them at the wrong type. The reader should keep compiling and keep filling the service-order types.

The reader already pins some of its short names to the nested types of OrdensDeServicosDeDefensivosDTO: LavouraDTO, VariedadeDTO, ItemDeEstoqueDTO and UnidadeDeMedidaDTO. Other names it uses are not pinned: CoordenadorDeCampoDTO, FaseDeCulturaDTO, FazendaDTO, OperacaoDTO, OrdemDTO, ResponsavelTecnicoDTO, TalhaoDTO and VerificacoesDTO. Those are probably found through a namespace or static import. Several DTOs are being added to DataTransfer.DTO, and some probably define types with the same simple names. Where that happens, an unqualified reference becomes ambiguous, or resolves to the wrong class and fails on a property that class lacks.

I will handle the remaining names the same way the file handles the first four. One using alias per nested type pins each name to OrdensDeServicosDeDefensivosDTO. The method bodies stay as they are. I could fully qualify every use instead, but that would make the LINQ projections long and break from the file's existing style. I am aliasing all eight names, not only the ones that clash today, so a later DTO cannot break them again. I still need to check whether an old static or namespace import becomes unneeded, and whether other readers that use these nested types need the same aliases. The test is simple: the solution builds, and the service-order reader still returns objects of the nested DTO types with their fields filled as before.